The task and layout definition DTOs now carry their row version as ObjectVersion instead of Version, and the task definition business logic still reads the old name, so it no longer lines up with the model. Every place in the task definition code that reads or writes the definition's version should use ObjectVersion. Saving, the read-only check and loading should behave exactly as before. That covers new-task detection, the read-only check on existing tasks, and loading of keys, filter expressions, preferences and reports. This keeps the business layer consistent with the DTO contract that callers see.

Today this part of TaskDefinition reads `Version` from `TaskDefinitionFullDTO` in several places. The save path treats a definition with `ID.Value = 0` and `Version.Value = 1` as new. It draws a fresh ID from `SequenceGenerator.GetSequence(Of RndvTk)` and copies both ID and version onto each `TaskKeyDTO`. Otherwise it looks up the stored `RndvTk` row by the old definition's ID and version. It throws `ReadOnlyItem` when that row exists and `ALLOW_MODIFY` is not `AllowModify.Yes`. The first loader uses the loaded DTO's version to fetch task keys, the filter expression, preferences and reports, and the configurational loader uses it to fetch preferences.

The need comes from the model. The definition DTOs now call their version member `ObjectVersion`, and the sibling partials of TaskDefinition and the Layout code are moving to that name in the same sweep. These include the filter-expression update, `UpdateOrAddTaskDefinition`, `UpdateRelatedProperties` and the new-version copy path. If this file keeps reading `Version`, it either fails to compile or drifts from the rest of the class. I want the rename to be purely mechanical, with no change in behaviour.

I am not adding a compatibility alias that forwards `Version` to `ObjectVersion`. Two names for one value on a DTO invites callers to write to one and read the other, and the other partials are switching outright anyway. I am also leaving the comparison logic alone. The nullable `.Value` calls in the new-task check still throw on an empty ID or version, exactly as the existing comment warns. The LINQ filter against `lTk.VERSION` still compares the database column against the old definition's version, only read under the new name. `SingleOrDefault` still throws on more than one match.

One edge needs care. `TaskKeyDTO` keeps its own `Version` property, and the database entities keep their `VERSION` column. So in the loop over `TaskKeys`, the left side stays `lTaskKey.Version` and only the right side becomes `aNewtaskDefinition.ObjectVersion`. The same holds for `lTk.VERSION` in the query. Renaming those would be wrong. In the configurational loader, `TaskKeys.GetAllForConfigurational` receives the `aTaskVersion` parameter rather than the DTO's version, so that call is unaffected. Only the preferences lookup there switches to `ObjectVersion`.

Beyond this file, every other reader of the definition DTOs' version needs the same treatment. That includes the rest of the TaskDefinition partials and the Layout save code, where `LayoutFullDTO` gets the same rename. I should still search the project for remaining `.Version` uses on `TaskDefinitionFullDTO` and `LayoutFullDTO`, including any mapping code that fills the DTO from `RndvTk`. A missed mapping would probably leave `ObjectVersion` empty, and then the `.Value` calls would throw.

A test should pin down the save path. A definition with ID 0 and `ObjectVersion` 1 gets a new sequence ID, and each task key ends up with that ID and with `Version` equal to the definition's `ObjectVersion`. An existing definition whose stored row has `ALLOW_MODIFY` other than Yes is rejected with the `ReadOnlyItem` exception. A missing stored row skips that check. On the read side, loading a task by type and ID should return keys, expression, preferences and reports for the loaded `ObjectVersion`. Names ending in "listRqLy" should still be excluded from preferences, except "rqlistRqLy".